The symbol tree views (class hierarchy, call hierarchy, usages, overrides) are built from a custom `TextBuffer` wrapper. So are the parsing tree provider, the smart tag manager, the auto-type and implement-interface smart tags, the code span resolver, the directive line tokenizer and the hover data-tip builder. That wrapper is being retired. Everything that reads the editor document in these features should take Visual Studio's own `Microsoft.VisualStudio.Package.Source` object instead. The tree constructors must still receive the session, the document and the text view as before, and behaviour must not change.

Each of the four symbol trees, `ClassHierarchyTree`, `CallHierarchyTree`, `UsageTree` and `OverrideTree`, has a constructor that takes a `SourceFileSession`, a `TextBuffer` and an `IVsTextView`. Each passes all three straight to `SymbolTreeBase`. None of them does anything with the buffer beyond that. The base constructor reads the caret position from the text view through `GetCaretPos` and then builds from there. So in this file the buffer type appears only in these signatures. The real question is what `SymbolTreeBase` and the code that creates the trees do with it.

The need comes from dropping the `TextBuffer` wrapper across the language service. `ParsingTreeProvider`, `SmartTagManager.UpdateTags` and `EnsureTagAt`, `AutoTypeSmartTag`, `ImplementInterfaceSmartTag`, `CodeSpanResolver`, `DirectiveUtilities.LineTokenizer` and `CppCompletionSource.BuildDataTip` all hold or accept that type. The data-tip code currently calls an unclearly named method, `buffer.a(line, col)`, to get token info. Switching to `Source` lets that become the standard `GetTokenInfo`. I could keep `TextBuffer` as a thin adapter around `Source` and leave these constructors alone. But then every caller must wrap and unwrap, and two objects would describe the same document. Changing the parameter type outright is simpler, and the compiler flags every site that still passes the old type.

Because the trees only forward the argument, I change just the parameter type here and keep the name `buffer`, so the bodies stay the same. `SymbolTreeBase` has to change in step, or these constructors won't compile. Whoever creates the trees, probably the command handlers for the hierarchy and usage commands, must now pass a `Source`. That code still needs a look, as do the other users of members the wrapper offered. Some may not map one-to-one onto `Source`. `GetLineState`, used by `AutoTypeSmartTag`, is one I need to confirm exists with the same meaning. A null buffer would behave as before, since the trees never touch it directly.

For testing, I want each tree built over a `Source` for an open C++ document with the caret on a symbol. The class hierarchy should still show both its derived and base class roots. The call hierarchy should still show callers and callees. The usage tree should return null root items, and the override tree should keep its two directions. A hover test should check that `BuildDataTip` still finds the token through `GetTokenInfo` at the same line and column.